The recipe details screen still shows the recipe name in the default font, while headings elsewhere in the app are meant to use the app's heading typeface. The recipe name should be styled as a heading, and should already look that way while the recipe is still loading or when it cannot be found, so the screen matches the rest of the app.

Right now the activity reads the "Id" and "CurrentHour" extras and looks up the RecipeName, CalculatedCalories and ElementsLayout views. It then awaits the user id and the recipe DTO. If the recipe is null, it inflates the error pop-up into ElementsLayout. Nothing sets a font on the name, so it falls back to the default. I want to pass the name TextView, in a List<TextView>, to the heading-typeface helper on _base, with null for the other arguments, as the sibling activities do. That needs the System.Collections.Generic import. I'll make the call right after the view lookups and before the awaits. That way the heading is styled before any network wait, and on the null-recipe error path as well.

I'll also declare the views with explicit TextView and LinearLayout types instead of var. This matches the other activities being touched in the same pass. The null check and the error pop-up stay as they are. The calories text gets no heading font. A test should check that the RecipeName view carries the heading typeface even when GetRecipeDTOAsync returns null.